Reading a field type's custom storage string fails in the NetScript wrappers for batch fields and index fields. The call goes through the field interface, which does not declare that member. Scripts need to read type-level custom storage from both field kinds.

Both wrappers forward GetTypeCustomStorageString to their held object, m_oBatchField or m_oIndexField, and call get_TypeCustomStorageString on it. Those fields are typed as the interop interface. The interop assembly declares the type custom storage accessor only on the concrete coclass, BatchField and IndexField in Galtarix.Capture.CaptureModule.InteropServices, and not on the interface. So the call cannot resolve through the interface type.

The smallest fix is to cast each held object to its class type just for this call and keep the field types unchanged, since the other members probably resolve fine through the interface. Retyping the fields would spread further than needed. I will add a short comment saying why the cast is there. If an object is ever not the interop class, the cast throws InvalidCastException, which is probably acceptable. A test should check that both wrappers return the stored string for a given name.